The project no longer builds: enemy AI setup checks the current mission against a "normal" mission value that doesn't exist. Several other files have the same kind of stale enum references. The build needs to compile again, and the patrol check should keep meaning the plain kill-everyone mission.

In EnemyAi's setup, the patrol branch is gated by a random roll, savedType <= 10, a positive movementSpeed, maxHealth below 300, and BattleManager.instance.currentMission == Mission.Mission.Normal. That nested Mission.Mission.Normal name doesn't resolve to anything. The mission kinds are now one flat enum, MissionType, whose order indexes BattleManager.missionTypes and its language and objective arrays. Its first member is KillEveryone, which is the ordinary mission and so the natural match for "Normal". I use MissionType.KillEveryone rather than comparing against a raw 0, because the enum keeps the check readable and tied to the array order. currentMission is probably typed as MissionType already, but I still need to confirm that.

This is purely a naming repair. The other operands of the condition stay exactly as they are. The same mismatch appears elsewhere and needs fixing alongside this one: CellCover and CoverType should become Cover, NodType.Undiscovered and NodType.Usual should become Normal, ChosenAction.Nothing should become None, and CellCoverResult should become Cell. Otherwise the build still fails. The real check is that the whole project compiles and the patrol condition still compares against the kill-everyone mission.